Pipe replies longer than the caller's buffer are not handled safely. Reading them can run past the end of the buffer when it should stop at the buffer's size. Several request paths also leave the pipe handles open when a read or write fails.

RetrieveFile ignores an Exception that the server reports after sending a file. GetInformationFramework returns an empty string on a failed write instead of reporting the error. Decimal values in replies are parsed with the machine's culture.

Over-long replies should be cut off at the buffer, handles should always be closed, and server and write errors should surface as exceptions. Amounts should read and write the same way on every locale.

WaitForPipeData loops while TotalBytesAvailable is nonzero. Each ReadFile asks for the whole pending count. The first read goes straight into Buffer, and later reads go into a scratch array that is copied in at CopyIndex. Nothing compares either the request or CopyIndex with BufferSize. When PeekNamedPipe reports more than the caller allocated, the read asks for more than Buffer holds, and copies can land past its end. GetInformationFramework and GetFileFramework both pass 4096-byte buffers, and their comments already say a longer reply is cut off. The loop does not actually do that.

I want the documented behaviour, a reply truncated at the buffer, rather than a larger buffer. Growing the buffer would change every caller's contract. The fix is to also stop the loop when CopyIndex reaches BufferSize, and to size each read as the smaller of what is pending and what room is left. The loop condition keeps BufferSize minus CopyIndex positive, so the unsigned subtraction cannot wrap. The scratch array only needs that capped size. Surplus bytes stay in the pipe, and the handle is closed soon after anyway. For the file channel, the buffer is exactly FileSize, so that path should behave as before, though the ReadFullBuffer wait logic still needs a look to confirm it.

Handle cleanup is the second problem. RetrieveFile disconnects and closes the file pipe and the main pipe only on the straight-line path. WaitForPipeData throws on a timeout or a ReadFile failure, and a failed WriteFile also throws, so those exits skip the closes. GetFileFramework and GetInformationFramework have the same gap, and the latter's comment admits the handle is left open. Turning the existing else blocks into try blocks with finally clauses keeps the structure and the nesting close to what it is now. In GetFileFramework the main pipe must still close before RetrieveFile reconnects, so that instance stays free for the second request.

On errors, RetrieveFile reads the main pipe's reply after the file arrives but discards it. I will parse the reply with BravarioUtilityFunctions.StringToCollection and throw a BravarioServerConnectException when the Exception entry is non-null and non-empty. Because the file pipe is closed in its own finally first, throwing there leaks nothing. The outer catch (Exception E) still needs a look to make sure it does not swallow this. GetInformationFramework only logs a failed write and returns "". It should throw the way GetFileFramework does, and its summary should say so.

GetOptionDecimal calls Decimal.Parse with the current culture. On a machine using ',' as the decimal separator, a reply containing '.' fails or misreads. Parsing with CultureInfo.InvariantCulture fixes the reading side. The writing side has to match, so the Amount fields in CreateCashApply, CreateCheckApply and CreateInvoiceLine move to invariant ToString as well. Otherwise the server would still receive locale-dependent text.

A test should serve a reply well over 4096 bytes, such as "1|BuildNumber=9.1|Padding=" followed by 5000 characters, and call GetBuildNumber. It should assert that BuildNumber is still "9.1" and that Padding holds exactly 4096 minus the prefix length, which pins truncation at the buffer boundary. Further tests could set a comma-decimal culture and check that a '.' amount round-trips. They could also check that a reply carrying Exception makes RetrieveFile throw.